The equalizer control's drawing and menu code is cluttered with casts that hide intent. The style check compares a cast integer to 0 instead of naming the Fine style, the lock-menu check compares a cast unsigned value to 0 instead of the "no lock" value, and several coordinate assignments carry float casts the compiler does not need. The goal is to make these spots read in terms of the control's own enums and types while keeping drawing, menu check marks and drag behaviour exactly as they are today. That makes the code easier to follow and safer to change later.

Today the grid routine picks its row step with `(int)_formStyle == 0 ? 1 : 2`. The comment above it says Fine draws every row and Rough every second one, so the literal 0 stands for Fine. The context-menu handler ticks an item only when `(LockType)it.Tag == CurrEqItem.LockParameter` and `(uint)CurrEqItem.LockParameter != 0`, where 0 means no lock. Elsewhere, float casts are wrapped around values that C# already widens implicitly: `TableTop` and `TableLeft - 6` in the gain-label rectangle, `i + buttonleft` for the gain and phase curve points, and `rect.Width` and `rect.Height` when the drag anchor is re-centred after a PEQ move, and `rect.Width` for both coordinates after an HLP move.

For the two enum checks I compare against named members, `EqStyle.Fine` and `LockType.None`, rather than casting to a number. Keeping the casts and only adding a comment would still rely on each enum's numbering. Named members carry the meaning directly and keep working if the enum ever gets an explicit layout. This is only equivalent if `EqStyle.Fine` has value 0 and `LockType.None` has value 0, so I need to check both declarations before changing anything. If either differs, the row step or the check marks would change. For the label rectangle and the curve points, removing the cast keeps the same value, because int to float conversion happens anyway in the float argument or float field. The rectangle's y value already becomes a float once `fontHeight / 2` is subtracted.

The anchor re-centring needs the most care. `(float)rect.Width / 2` only matches `rect.Width / 2` if `rect` is a `RectangleF`. If it were an integer `Rectangle`, dropping the cast would turn the division into integer division and move the anchor by up to half a pixel on odd widths. I have to confirm the type of `rect` in both move handlers, and keep the cast in any handler where it is integral. The `_ratio` and `_phaseRatio` scaling and the clamping one pixel outside the table stay as they are. No other file needs to change.

A test should draw the grid in Fine and Rough styles and check that rows are stepped by 1 and 2 respectively. It should open the lock menu with a locked item, where the matching entry is checked, and with an unlocked item, where nothing is checked. It should also compare the anchor point after a PEQ move, using a rectangle with an odd width, against its value before the change.